When the requested image name is blank or only one character long, the recovery monitor is supposed to fall back to any .bin file in \SD Card\ZipPath. Today it finds nothing even when such a file is there. The fallback should pick up an existing .bin image so recovery can continue.

Right now, when fileName.Trim().Length is 1 or less, the code calls DirInfo.GetFiles(".bin"). That pattern has no wildcard, so it only matches a file literally named ".bin". A normal image such as something.bin never matches. FileInfo then comes back empty, and the FileInfo.Length >= 1 branch is skipped. The fallback exists to find any image, so the pattern needs a leading asterisk: "*.bin". I'll also fix the comment so it states the same pattern. The branch for a longer name stays as it is. Only the first match is kept, and GetFiles order probably isn't guaranteed, so with several .bin files the pick is arbitrary. That behaviour already existed and this fix doesn't change it.

A test should put one image named like update.bin in the directory and pass a blank name, then a one-character name. It should check that the image is found and passed on, which would show up in PlatformHelper.UpdateSystem's log line. A second case with no .bin file present should confirm the empty-result path still works.